The FlowPlanCorrectionsAndPermit test in CityWaterReportTests seeds B8-F1 flow history that reaches back further than the scenario needs. The result probably depends on when the test runs, for example around midnight. The test should pass reliably at any time of day.

The test seeds the B8-F1 "t" history through the H helper, with `now` as the anchor and -1 as the fourth argument, next to 1000, 0 and 1600. I read that -1 as probably a day-based offset for where the series starts relative to `now`. That would place part of the seeded history in the previous day, or across a day boundary, depending on the clock. The day-plan, correction and permit figures the test then checks are probably calculated per calendar day. So whether those earlier points count as "today" likely changes with the time of day, and the test is not deterministic.

I will not change the test's expected values or the H helper. Instead I will shrink the offset to -0.001, a tiny fraction of a day before `now`, so the series stays anchored just before `now`. The other arguments, the B8-P1 yearly series and the permit seed stay as they are. I still need to confirm H's parameter meaning. I also need to check that the assertions only rely on the totals of the points, and not on the span they cover.